The add-in connects to the VBE, translates host events, and logs things like VBE open/close and active-component changes. The language engine never sees the user's code, though. Nothing loads the host's modules into it, nothing keeps it current as the user edits, and no diagnostics are produced. When the add-in starts, the engine should hold every readable project's modules, including add-in projects. It should follow edits, module removals, and project additions and removals, and it should log each project's diagnostics after a change. Without this, no language feature can be built on the add-in.

Right now BootstrapperEntry.Start connects the adapter and builds the translator. It wires VbeOpened, VbeClosed and ActiveComponentChanged to the logger only, then starts listening, marks the version stable and returns a private AddinSession that owns the logger, leak tracker, beep interceptor, adapter and translator. The language engine plays no part in any of it. I want one object that owns a VBACodeCache and an analyzer. On startup it loads every project through the adapter, then re-adds the add-in projects' module snapshots flagged as add-in modules. It subscribes to ProjectAdded, ProjectRemoved, ModuleRemoved and ModuleChanged, and after each change other than a project removal it analyses the affected project and logs every diagnostic.

Order matters. The initial load and Attach have to run before translator.StartListening, so that no early change event reaches a cache that is still empty. I parse in full on every update and don't rely on incremental parsing, because statement binding skips a tree that an incremental parse left stale. A ModuleChanged event may carry no snapshot. In that case I fetch one from the adapter and skip the update if that also returns null. Analysis is skipped when the project isn't in the cache, for example after ProjectRemoved.

The session has to hold this object, so AddinSession gains a constructor parameter and a CodeCache property. I'm making the class internal rather than private so a test can reach it, probably through reflection on AddinConnect's _bootstrapper field. That test should insert an undeclared assignment into the active module and pump the loop until SA0001 appears. It should then check that the cached source equals the module's current lines and that the exact log line for line 4, column 4 is written. The host example could show a mistyped variable being corrected, so the diagnostics appear in its output.